The ValueScale constructor does not build against the loudspeaker data model. It reads members of the connector scale that are unclear and do not exist, and it uses one member as both a list and a string. It should load each allowed angle's caption and value, the upper and lower captions, and the scale name, so connector scales load correctly.

Right now the constructor sizes and fills its values array from source.rrxw, treating it as a collection. It then assigns the same rrxw to maxCaption as a string. Each tuple also takes both its string and its double from the same okgu member. None of that can type-check, and even if it did, every entry would carry the same thing as caption and value. The data model now describes a connector scale, atbb, in readable terms. I mean to bind to those members rather than invent a translation layer. Angles is a BoxCollection, so the existing xaqz count and get_xaqz accessor still work. Each angle entry probably exposes Item1 and Item2, which map onto the caption and the value.

The captions map directly: maxCaption from Upper, minCaption from Lower, and name from Name. An empty Angles collection should simply produce an empty values array. The sibling constructors, such as InputDefinition, InputBinding and ClusterPreset, are moving to the same model names, so they need to stay consistent with this one. A test should build an atbb with a few angles and check three things: the values keep their order, each caption pairs with its own value, and the upper and lower captions land in maxCaption and minCaption rather than swapped.